When a player has no advertiser ID, their saved profile string drops the coin wallet, payer flag and social flag. After reload those values read as unset, so coins and flags are lost. The profile's saved form should keep them whenever any is set.

Today Serialize always writes gameId, refId, versionCode, userCreated, lastGameOpenTime and movesPlayed joined by colons. It writes the trailing group only when advertiserId is non-empty. That group is advertiserId followed by what is probably coinWallet, payerflag and fbFlag. So a profile with an empty advertiserId but a non-zero wallet or flags serializes to six fields. Deserialize then has nothing to restore them from. I widen the guard so the tail is written when advertiserId is non-empty or any of coinWallet, payerflag or fbFlag is non-zero. When all of them are empty or zero, the output stays exactly the six-field form, so existing short records and the documented example still hold. I could always write all ten fields instead, but that would change every record's shape for no gain. With an empty advertiserId, the tail now begins with an empty field between colons.

I still need to check that Deserialize accepts an empty advertiserId slot and parses the three numbers after it. The doc comment must describe the new condition. A test should round-trip a profile with an empty advertiserId, a coin wallet of 250 and both flags at 1. It should check that movesPlayed, coinWallet, payerflag and fbFlag come back intact.